The view-model code is cluttered with explicit casts that add nothing: delegates cast to Action, lambdas wrapped in Expression casts, objects cast up to their own base types. In the price-precision logic, the snapshot lookups pass a null callback through such a cast. Strip these casts so the code reads cleanly, keeping behaviour exactly the same.

When the buy or sell side needs its price precision, the code fetches the current quote snapshot with QuoteHelper.GetSnapshot, passing the product and market codes plus a callback cast as (Action)null. The comment says no callback is wanted, so only the snapshot on hand is used. If that snapshot has MarketInfo, its PricePrecision wins. Otherwise precision falls back to Utility.GetPrecision on the price interval. The cast is noise, so I plan to pass a plain null.

The one risk is overload resolution. If GetSnapshot has another overload whose third parameter is a different reference or nullable type, a bare null could become ambiguous or bind to the wrong overload. I still need to check the overloads before relying on this. The compiler will reject an ambiguous call, but a quiet switch to another overload would not be caught. The same cleanup runs through sibling view models: Expression casts on GetValue/SetValue, Reply and QuoteCode upcasts, and Task.Run((Action)…). A test should pin precision from MarketInfo when it is present, and the interval fallback when the snapshot or MarketInfo is null, on both sides.